The 2010 visual manager no longer builds against the current shared rendering types. It still uses the old long-form enum member names: the "no colour" value of the ribbon contextual-category colour enum, and the highlighted image state used for the Black style's internal image buttons. Those names have since been replaced across the visualization layer, and the 2010 manager needs to follow. It should compile again and paint exactly as before, including contextual tabs and the Black-style glyphs. The class also needs to accept a definition split across more than one source file.

VisualManager2010 checks RibbonContextCategoryColor in two places: the tag-driven colour lookup and the tab drawing path. In both, it compares against RibbonContextCategoryColorNone before indexing ContextCategoryRendererCollection. For the Black style it draws internal image buttons with IMAGE_STATE.IMAGE_STATE_HIGHLIGHTED. The neighbouring managers already move to shorter names. The 2013 manager maps the old highlighted state to ImageBlack2 in both SetColor and the caption button states. The base manager uses ImageBlack and ImageWhite, and docking code switches to DockEdge. So this file is probably just out of step with the renamed enums.

The fix is a rename that keeps behaviour the same, not a change to logic. RibbonContextCategoryColorNone becomes RibbonContextCategoryColor.None. IMAGE_STATE_HIGHLIGHTED becomes ImageBlack2, which is the same mapping the 2013 manager uses, so the Black style's glyph colour should stay as it was. I also update the comment in OnUpdateSystemColors that names the none value. That comment explains why the registration loop starts at 1: the member at index 0 gets no renderers, and any other colour missing from the dictionary would throw KeyNotFoundException. For that to hold, None probably still has to be the first member of the enum, and I need to confirm that when checking the enum's declaration.

I also make the class partial, probably because part of VisualManager2010 will live in another file. Any other part has to use the same namespace, and any accessibility or base class it declares must match public and VisualManager2007, or it will not compile. Other files may still use the old names, so I need to search the whole project for them. A useful test would cover two cases. First, rendering a contextual tab for every non-None colour should not throw. Second, the Black style's image-button path should resolve to the same colour that ImageBlack2 is given.